Three problems show up at the end of a level. The party cannon sound fires once for every particle system on the skewer display instead of once per burst. The bonus count-up runs at the wrong speed, because its step treats the bonus as a multiplier when it is added to the score. And on a fresh save, the first completed level records no stars, so the end screen and menu lose that progress. All three should behave correctly.

At the end screen, the display's burst loops over every ParticleSystem under the current display and calls PlaySound(partyCannon) inside that loop. So the same clip is stacked once per child effect. I want fx.Play() to stay per system and the sound to play once after the loop. Further down, score already has currentBonusAmount added to it, so the bonus is additive. Yet scoreIncrement is worked out as (score * bonus - score) / 20, as if the bonus multiplied the score. That makes the count-up step grow with the score and come out far too large. Basing it on currentBonusAmount / 20 makes the count-up cover the bonus in about twenty steps, and the existing floor of 3 still protects small bonuses.

The star recording bails out when levelCompletions is empty. It allocates a new int[1000] and then returns, so a level started by name on a new save never writes its stars. I only drop the early return, so the fresh array falls through to the usual check against SpawnManager.Instance.levelData.levelIndex. A test should start Kitchen1 without a save and play it through. It should then assert that the expected star count lands in levelCompletions[3] and that starOne shows the unlocked color. After going back to the menu, it should check that MenuManager still holds those stars and the best score. How that data reaches the menu probably needs a look too.